The license info view model no longer builds against the current domain library. The domain and DTO namespaces have dropped their garviNo prefix, and the LicenseType, LicenseStatus and EventWindows members it uses now have different names. This view model needs to follow those renames so the project compiles again. The license info window should still show the same localized type and status text as before, and closing it should still send its close notification to the message router.

This view model imports garviNo.FlowDomainDTO and garviNo.FlowDomain. It switches on the upper-case members LicenseType.NORMAL, PREMIUM and TRIAL and on LicenseStatus.VALID and INVALID. On close it sends an EventwindowsLicenseInfoMessage built with EventWindows.fowLicenseInfo. The shared domain types now sit in plain FlowDomain and FlowDomainDTO, and their members use Pascal case. Every one of these references now fails to resolve. The other view models moving together with this one show the same pattern, for example EventWindows.Open, FlowSessionStatus.Ready and FlowContentType.HTMLURL.

The fix is to point the usings at the new namespaces and map each old member to its new name. Type becomes Normal, Premium and Trial. Status becomes Valid and Expired, and the window event becomes LicenseInfo. I'm not adding aliases or an adapter layer on this side. The renames are a direct one-to-one mapping, and a shim would only hide the drift from the domain library. The resource keys stay exactly as they are, including license_info_license_status_invalid for the Expired case, so the user sees the same text. Setting the type before the status still matters, because the Valid case reads _licenseType to choose the trial text.

The mapping from INVALID to Expired is the one I'm least sure of. I still need to check the new LicenseStatus enum for any other members that now fall through the switch and leave LicenseStatusStr unset. A test should check that each license type and status produces the expected resource string. It should also check that Close routes a message carrying EventWindows.LicenseInfo.